Several board-model tests depend on whatever the stub board happens to stream: finger sensor states, motion-axis detection and axis acceleration. Because of this their assertions stay loose or fragile. The finger test only checks that the value matches a formula applied to the stub's own force. The motion test assumes the stub swings about its vertical axis. Nothing checks that a board kept still detects no axis. These tests should feed known samples and assert exact results. The key-trigger test should also pin down which change notifications the model raises.

Right now `FingerStatesFollowTheSensorsStreamWithinTheCalibratedRange` requests the sensor stream from a paired stub board, waits for the first `PropertyChanged` and then releases the stream. Because the forces come from the stub, the test cannot know them in advance. It only re-derives `Value` from `Force` with the same clamp formula and checks that the second force is positive. `TheAxisMovedMostIsDetected` uses the stub's quaternion stream as it is and expects descriptor 1, because the stub swings about its vertical axis. The acceleration test already emits its own samples, but they have to be stronger than the stub's background of at most 0.3 g. All three tests depend on how the stub behaves, so they are loose and break whenever the stub's motion changes.

The fix is to stop the stub peripheral right after pairing, so it streams nothing of its own, and then push samples through `RecordingBoard.Of(board.Peripheral).Emit(...)`. The acceleration test already uses this route. An alternative is to keep the stub running and loosen the assertions further, but that keeps the weakness. Another is a special stub mode, but the recording board already covers this, so I reuse it.

For the finger states I emit one `BoardFloatSequenceEventArgs` of ten floats starting at 550. With sensor 0 calibrated from 100 to 1900, sample 550 should give exactly 0.25, which is (550−100)/1800. Sample 1 carries 551, so the test can assert that force exactly. Its value stays 0, probably because of how sensor 1 is set up in the lines just above, and I need to check that this still holds. I no longer request or release the stream, since the samples come in directly.

The motion test becomes a comparison between two boards. One board turns to and fro about the axis (0.3, 0, 1) normalized: mostly roll, a little pitch, at angles 0, 0.4, 0.8, 0.4 and 0. It should report descriptor 2. A second stopped board receives nothing and should report a null `DetectedValue`. The timing edge case matters. If I emit before the detector subscribes, the samples are lost. So a small helper, `Ended`, waits for the first `PropertyChanged` with `Progress > 0`, emits exactly once under an `Interlocked.Exchange` guard, and completes when `Status` is `Ended`, with a 20-second limit. The still board gets an empty action. I start both detectors and await both results together. The acceleration test keeps its emit-on-listen pattern; it only gains the `StopAsync` call and a comment that no longer mentions the stub's 0.3 g.

The key-trigger test gets a counter on `PropertyChanged` for `KeyTrigger`. Setting `SelectedAxisIndex` should raise it once. Assigning `KeyTrigger` directly should not, because the page sets it from the same panel that listens for it, and an echo would loop back. The assertion of exactly 1 pins that down before the existing `IsSetupChanged` and `Commit` checks. If the model currently re-raises on assignment, that model code has to change as well, and I still need to look at that.

The tests should therefore pin down exact values: 0.25 and 551 for the fingers, descriptor 2 for the turned board, null for the still one, and a single trigger notification. Stopping the stub is also why these tests need no particular synchronization context beyond the one they already set. I should confirm that `StopAsync` on a paired stub leaves the model subscribed, so that emitted events still reach it.